A host program that embeds this component through its public API cannot reach the transducer faces of the probes' 3-D models. It needs to read them, for its own positioning or display, without digging into internal controller state.

The class already acts as the public surface over Controller. For example, the workspace XML property forwards to Controller.Document.WorkspaceXML and then calls ShowDocument(). The controller probably already exposes TransducerFaces3D, though I still need to confirm that it exists and returns ITransducerFace3D items. The simplest route is a thin read-only pass-through of the same kind, typed as IEnumerable<ITransducerFace3D>. That keeps callers from mutating the collection and does not tie the API to whatever concrete collection the controller uses.

The interface lives in ZennoRia.UTObjects.Base3D, and IEnumerable needs System.Collections.Generic, so both using directives are required. The getter adds no setter and does no refresh, so a host gets whatever state the controller has at the time it enumerates. If no probes are loaded, the sequence should come back empty rather than null. That depends on Controller, so it is worth checking. A test should create the component with a document that has probes and assert that the exposed faces match the controller's. It should also cover the no-probe case.